The Android code names the app editions inconsistently: DeMediathek, Group, Pelriro, Inspection, Kiosk, G, G2H, Both. Those names no longer line up with the current set of editions. Edition checks should use one consistent set of names, so that the German build and the group build keep behaving correctly.

This settings class looks at BundleIdentifier. If it equals "com.braroren.mediaviewerde", it picks AppVersion.DeMediathek, and otherwise it picks AppVersion.Group. DelayInSecondsForSplashScreen returns DELAY_IN_SECONDS_FOR_SPLASH_SCREEN only for DeMediathek and returns 0 for everything else. The AppVersion enum is being renamed to MediathekGermany, MediathekGroup, References and the other members. The old member names will stop compiling, so the German branch here has to point at MediathekGermany and the fallback at MediathekGroup. The behaviour stays exactly the same; only the identifiers change. I'm not adding any new mapping for References here, because this class has only ever chosen between two editions.

Other code needs the same update. The group-version checks become MediathekGroup or References. The country lookup maps MediathekGermany to Country.DE. The language switch uses the uppercased Language members. The remaining AppVersion references in files I haven't touched still need a look. A test should check that the German bundle id gives MediathekGermany with the splash delay, and that any other id gives MediathekGroup with a delay of 0.